The download settings page is out of step with the rest of the solution. Its labels, titles and buttons still go through an older localization call, while other parts of the product are moving to one shared resource lookup. The page also declares its form sections and controls as plain user controls and casts them everywhere. It no longer lines up with the current fields and views pickers either. I want the page to build against the shared helpers and current pickers, show the same localized text as before for both list and site settings, and still save and reload the allowed views and fast-search fields correctly.

Right now `implementationxattributs` fills every section title, description, label and button caption with `Localization.Get(...)`. The section and control fields (`ifsDisable`, `ifcDisable`, `ifsTempPath` and the rest) are typed as `UserControl`, and each use casts them to `InputFormSection` or `InputFormControl`. Saving and loading the configuration reads and writes `Fields` on the `FieldsPicker` and `Views` on the `ViewsPicker`. The list is handed to the views picker through `ItemList`.

The immediate need is consistency. Localized text currently goes through three different lookups in this solution: `Localization.Get` here, `Resources.GetString` in the web part config control, and `ResourceHelper.Get` in the client strings block. Those other places are moving to `ResourceHelper.GetLocalizedString` from the `Prirador.Helpers` namespace. I want this page to use the same call so there is a single resource path. The same resource keys stay as they are, such as `Setting_Page_FollowTitle`, `Setting_Page_TempPathText` and `FastSearch_View_Title`. Only the lookup changes, so the text users see should be identical. The pickers probably exposed their selection and list under new names at the same time. From here I bind to `SelectedFields`, `SelectedViews` and `List`, and I still need to confirm those names in the picker classes.

For the field types, I declare the sections as `InputFormSection` and the controls as `InputFormControl`. That matches what the central administration page is getting. It also lets the page's declared controls bind to their real types instead of a base class. I considered removing every `((InputFormSection)x)` cast as well. They become redundant but are harmless. Leaving them keeps this change to the field types, the lookup call and the picker bindings, which makes the review smaller. Whoever touches that method next can remove them. `viewsPicker` and `fieldsPicker` stay `UserControl` and keep their casts to `ViewsPicker` and `FieldsPicker`.

One thing needs a look. I add `using Prirador.Helpers;` while keeping `Prirador.SharePoint.FileDownloader.Helpers`. The code-behind still relies on something from that second namespace, probably extensions like `SelectItemIfExist`. If that namespace also defines a `ResourceHelper`, the unqualified name becomes ambiguous and the build fails. The client strings file has the same pair of usings, so it would fail the same way. I need to check that only one `ResourceHelper` is reachable. If not, I qualify it or drop the old class.

The `switch (configType)` branches for `ConfigType.List` and `ConfigType.Site` keep their separate description and checkbox keys. Each branch should still produce the right text. A key that is missing from the resource file will behave however `GetLocalizedString` handles a miss. I should confirm that it does not throw during page load, because every label on the page goes through it. The save path only writes the picker selections, `ViewID`, `DisplayFieldName` and `FastSearchViewID` inside the block where the list-specific controls apply. That condition does not change.

A test should render the settings page in both list and site mode and check that each section title, description and button caption matches its resource key. It should then select a few views and fast-search fields, save, and reload. The reload must show the same selections coming back through `SelectedViews` and `SelectedFields`. The `ViewsPicker` should also list the current list's views once `List` is set during control initialization.